The WiFi-configuration wizard fragments no longer build against the reworked wizard step definitions and binding API. The error-during-gateway-registration step, which reuses the assistance layout, needs to compile and bind its model again, so the setup wizard keeps showing the failure page and Retry.

Right now this fragment imports ErrorGatewayRegistrationStep as a namespace to reach its view model, and builds its bindings with this.BindingList(Model), an extension on the fragment. The step definitions are probably types that nest their models now, so a plain namespace import no longer resolves. A using static on the step type brings the nested model into scope without qualifying every reference. The binding list also now hangs off the model, so the call becomes Model.BindingList(this) with the fragment as the argument. The same two edits apply to the assistance, completed, manual-connect AP and WiFi-error step fragments. The gateway-registration fragment additionally needs the state names Pending, Success and Failure.

While I'm in the imports I'll drop UtilsLite.Wizards.Infrastructure, UtilsLite.Wizards.ViewPager and the D alias for DialogHelper. I still need to confirm nothing in the file uses D or types from those namespaces. I'd rather fix each call site than keep a compatibility shim on the fragment, because one binding direction is clearer. A build is the main check. Beyond that, a run should confirm the failure URL is still built from Model.FailureReason and that the bindings still attach.